The attendance summaries sometimes report spans one second short. A full day, an early arrival or a late departure that should come out as a whole number of seconds, such as 5400 for a 07:30 clock-in against a 09:00 schedule, can appear as 5399. The error then flows into work-time, deduction and early or late work figures. The fulltime, earlywork and latework seconds should match the punch times exactly, in every query that computes them.

The query gets fulltime_sec, earlywork_sec and latework_sec by subtracting two julianday values, multiplying by 24 * 60 * 60, and then applying CAST AS INTEGER. julianday returns a fractional day count as a floating-point number. Scaling it back to seconds often lands just under the true integer, for example 5399.99999. CAST truncates toward zero, so the result loses a second. Negative spans, such as someone arriving after the scheduled start, land just above the integer and truncate the same way. I plan to wrap the product in ROUND before the CAST, which gives the nearest whole second in both directions. An alternative would be to compare strftime('%s', ...) values. That would change how the expressions read and would not match the sibling queries, so ROUND is the smallest fix that keeps the current shape.

The missing-punch case still behaves as it does now. julianday('') is NULL, ROUND(NULL) is NULL, and IFNULL still turns that into 0. The same three expressions are copied into several other report queries, so I need to apply the identical fix to each one, or the reports will disagree by a second. I should also search the project for any further copies. A test should check that a 09:00 base with a 07:30 clock-in gives exactly 5400 and that 08:15 gives 2700. It should also cover a late arrival that produces a negative value and an empty punch that produces 0.